The two methods in MonCtrlLib that raise the monitor-updated event copy `monitorControl` into a throwaway local before calling the handler. A related loop keeps unused temporaries too. This is cleanup only, to make the raising code easier to read. Event senders, arguments and behaviour must stay exactly as they are.

Each of the two raise methods first returns early when there is no handler. It then copies `monitorControl` into a local `IMonitorControl control`, builds a `MonitorUpdatedEventArgs` from `_model.MonitorMode`, and calls the handler with that local. One method sets `FileNames` to null and the other sets it to `_model.FilesOnMonitor`. The local adds nothing, so I pass `monitorControl` straight to the handler. The early-return guard and the argument construction stay as they are.

If `monitorControl` is a field or property, a direct read could in theory see a different value than a copy taken a few lines earlier. But nothing runs between the copy and the call except building the args from `_model`, so this is probably harmless. In the parameter-adding loop, the `exceededByNum` flag and the unused `addParameter` result go away. The check can be inlined into the condition, and `AddParameter` is called for its side effects only. A test should confirm that subscribers still receive `monitorControl` as the sender, with the same Mode and FileNames values as before.